The code carries casts that do nothing. The tooltip control casts mMaxLineLengthInChars to int in several places, and the split-ratio code casts SplitPosition to double when the divisor already forces floating-point division. These casts make a reader wonder whether a conversion is meant. They should go, with wrapping, tooltip sizing and splitter ratios behaving exactly as before.

In MultiLineTooltip, mMaxLineLengthInChars is cast to int in three places: when the paint code computes the wrap width, in RecalcLayout's maxWidth, and in the LineWidthChars getter. The setter assigns an int value to it with no conversion, which suggests the field is already an int, but I still need to check its declaration. If it is an int, the casts are no-ops and can be dropped with no change in the wrap width, which is mTextSize.Width times the character count. If the field turned out to be a wider or floating type, dropping the cast would not compile, so the compiler would catch it.

In CaptureSplitRatio, the side-by-side and grid branches both divide SplitPosition by Width or Height, and both operands are cast to double. Casting only the divisor is enough to make the division floating-point, so the 272 / 400 = 0.68 example still holds. I keep the divisor cast. Removing it too would give integer division and collapse the ratio to zero.

No tests need to change, though a check that the split ratio stays fractional would guard the remaining cast.